The main form's sign-in fields don't act like a sign-in dialog. The password shows as plain text, and Enter and Escape do nothing. OK and Cancel don't close the form. The password should be masked and the username left visible. Enter should trigger OK and Escape should trigger Cancel, and both buttons should close the form.

MainForm's layout code already creates the username and password labels and text boxes plus the OK and Cancel buttons, and places them in a column. Nothing is configured beyond that, so the password text box shows plain text, Enter and Escape do nothing, and clicking the buttons has no effect. I'll set PasswordChar to '*' on the password box only, so the username box keeps '\0'. I'll also give the labels and buttons mnemonic captions. I'll wire AcceptButton and CancelButton to the OK and Cancel buttons and add Click handlers that call Close(); the EventArgs handler signature needs a using System.

For now the two handlers do the same thing. I keep them separate so OK can gain real sign-in logic later without touching Cancel. Setting DialogResult on the buttons would only close the form when it is shown modally, and the test calls Show. The test should check that the password is masked while its Text still reads back "secret" and the username box is unmasked. It should also check that AcceptButton and CancelButton are the OK and Cancel controls, and that PerformClick on each, in a fresh form, leaves the form disposed.